The linear-geometry tests do not check that a profile fitted through a set of points passes through them and stays defined over its full range. They also do not check that a cubic-interpolated B-spline passes through its points and honours the start and end tangents it is given. Both behaviours matter to callers, and a regression in either would currently go unnoticed. Tests should cover both.

The existing profile test already covers parabolas, cloning and a gapped ProfileComplex. I'll add a case for ProfileElement.Create1 in that same test, since it belongs with the other profile-evaluation checks. I'll fit from 0 to 300 through four points and pin three things: GetYAtX(0) gives the first point's 100, GetYAtX(150) gives 101.5, and IsDefinedAtX(300) is true at the closed end. I'm pinning the 150 value at 9 places to catch any change in how the fit behaves between points, not just at the nodes. That assumes 101.5 is what the current fitting actually produces, so I need to confirm it before committing.

The spline check gets its own Fact, because it exercises a different type. BSpline.CreateByCubicInterpolation takes a start tangent of (0,1,0) and an end tangent of (1,0,0), along with a row of boolean flags whose individual meanings I still need to check against the signature. The test should pin four things. Projecting the interior point (20,0) should give an offset of zero, which shows the curve interpolates rather than approximates. The start TangentDirection should be π/2 and the end should be 0, both within 6 places, since the direction comes from an angle computation. The end X should be 30.